The CReaction wrapper in the C# bindings spells string parameters and return types as `String`, while the neighbouring wrappers (CDataContainer, CVersion and others) use the `string` keyword. The result is a mixed style that makes the binding sources harder to read, review and diff against each other. I want CReaction to follow the same convention as the rest of the bindings. This is part of a wider style tidy-up across these files. The public API, overloads and runtime behaviour must stay exactly as they are, so existing callers keep compiling and working unchanged.

Today CReaction declares every textual parameter and return value as `String`. That covers the two constructors, the addSubstrate, addProduct and addModifier overloads, createFunctionFromExpression, setFunction, setParameterValue, getParameterValue, setNoiseExpression and getNoiseExpression. It also covers getReactionScheme, the four setReactionScheme overloads, setSBMLId and getSBMLId, getKineticLawUnit, and setNotes and getNotes. The getters also type their local `ret` as `String` before returning it. Other wrappers in the same bindings, for example CDataContainer.getChildObjectUnits and CVersion.setVersion, already use `string`. CReaction is the odd one out, and it reads that way when the files sit side by side.

The cause is purely one of spelling. `String` resolves to System.String through the file's `using System`, and `string` is the C# alias for that same type. No method signature changes in metadata, no overload set changes, and no caller, including code calling by named arguments, sees a difference. So I can treat this as a mechanical, behaviour-free edit. That lets it sit alongside the other cleanups happening in this pass: indentation normalisation, dropping casts on InstantiateConcrete results that are probably redundant, and renaming locals to `ret`/`cPtr` to match the house pattern.

There are two other ways to get consistency. I could go the other direction and switch the rest of the bindings to `String`. I could also leave the code alone and silence the style diagnostic. The surrounding files overwhelmingly use the keyword, so converting the outlier is the smaller and more coherent change. Suppressing the warning would only hide the inconsistency. I am also keeping the change narrow. I touch only the type spelling in signatures and the matching locals, and leave the comments, the SWIGPendingException checks and the P/Invoke calls exactly as they are.

On edge cases, I need to catch every occurrence, including return types and locals, not just parameters. A stray `String` would defeat the purpose, though it would still compile. The `using System` directive has to stay, because the file still uses IntPtr unqualified, for instance in createFunctionFromExpression. The setReactionScheme overloads differ only in arity, and the change does not alter that, so resolution between them is unaffected. I should check that the COPASIPINVOKE declarations these methods call use `string` too; they probably already do. Even if they don't, mixing the spellings across the boundary is harmless.

Beyond this file, the same pass touches other wrappers. Some of those edits go a little beyond spelling. CSlider.compile loses its `new` modifier, which makes the compiler warn about hiding again without changing which method gets called. Several getValueObject/fromData sites drop an explicit cast, which only compiles if the InstantiateConcrete helper already returns the target type. That needs confirming against the helper's declaration, not assuming. Any other wrappers still using `String` should be converted in the same sweep, so the style ends up uniform and not just less mixed.

For verification, the important thing to pin down is that the public surface is unchanged. A reflection-based check comparing CReaction's public method names, parameter types and return types before and after would show this directly. A build of the bindings with the existing sample or test programs that call addSubstrate, setReactionScheme, getNotes and the rest should compile unchanged. A round-trip call such as setNotes followed by getNotes, or setSBMLId followed by getSBMLId, confirms the marshalling still works. It might also help to enable the analyser rule that prefers the keyword alias, so the style does not drift back.